In the YiBao mapping fragments, adding a 医保项目, 手术项目, 诊断项目 or 门外诊统筹 entry that is already in the list shows a "请勿重复添加" notice with a question icon. That icon suggests the user is being asked to choose something, but the message only tells them nothing was added. These notices should look like the other plain informational messages in the module. The file should also stop importing namespaces it does not use, so that it keeps building while the wider YiBao project is cleaned up.

Each of the four add handlers in this fragment builds postDataList and then checks whether it is empty. If every selected item is already mapped, the list is empty, and the handler calls ShowMessage with the "已添加，请勿重复添加" text and IconType.Question, then returns before parent.IsList is set. The early return is right. The icon is not: this is a one-way notice, not a prompt. Another fragment in the module is moving its "目前没有可操作数据" style notices to IconType.Info, so I use IconType.Info here as well, in all four places. Warning would be the other obvious choice, but nothing has gone wrong. The user's selection was simply redundant, and using one icon for "nothing to do" messages across the module keeps it predictable.

The using block also carries imports that the body probably no longer needs: RenneZa.Common.Bindings, RenneZa.Common.Events, RenneZa.Common.WDDriver.Api, RenneZa.His.Models.ViewModel, BribeFen.TUIControl and RenneZa.Emr.Api. The same pruning is happening in sibling fragments and the GuiZhou plug files, which suggests some of those namespaces are going away or being trimmed. I still need to check that nothing in this file resolves a type through them before I drop them. The compiler will tell me quickly if anything does.

A partly duplicated selection, where some items are new, does not reach the empty-list branch, so that path is unaffected. A test should select only items that are already mapped for each of the four kinds and confirm three things: the message text appears with the Info icon, no post request is sent, and parent.IsList is left unchanged. A second case with at least one new item should confirm the normal add still goes through.